The EAN-13 barcode generator returns codes of the wrong length: the "12" prefix, zero padding and product number add up to more than 13 digits, and the check digit is never appended. Codes whose check digit is 0 are also wrongly rejected. The output should be a valid 13-digit EAN-13.

Right now the code sets CountryCode to "12" and pads ManufacturerCode from a 13-zero string, trimmed by the length of codigoNumeral. The country prefix, padding and product code therefore always add up to 15 digits, and the result never includes ChecksumDigit. So the output is neither 13 digits long nor checkable. The condition is also wrong: it only accepts a checksum greater than 0, so a real check digit of 0 falls into the else branch.

I will cut the padding source to 10 zeros, so that prefix, padding and product come to 12 digits. I will append ChecksumDigit to make 13, and accept 0 with >= 0. The digit has to be read after ProductCode is set, so it covers all 12 digits. One edge case: a codigoNumeral longer than 10 digits now makes Substring throw, where before the limit was 13. That probably needs a look at the callers. Tests should pin "123456" to "1200001234568" and "1" to "1200000000010", which covers the zero check digit.